The block component's diagram handlers register their diagram context by referencing the window-model and owner-node types directly. That ties every handler to those types at compile time. Handlers should name the diagram context by full type name. Registration onto the same collections must stay unchanged.

At the moment AddItemFlowLinkStateMachine is registered with two AddEdgeHandlerDiagramContext attributes. Both target the "ItemFlowRelationshipLinks" collection, one for BlockDiagramWindowModel and one for InternalBlockDiagramWindowModel, and each is given as a typeof reference. The sibling handlers are moving to strings: regions, ports, port parts, flow ports and flow specifications. AddUnitNodeStateMachine already uses a string for its window model. So I'll replace each typeof with the namespace-qualified name under Ixtevo.Objectif.Components.BlockComponent.BlockViewModels. The names must be spelled exactly. A typo would no longer fail at compile time and would probably only show up as a handler that is never found. The attribute constructors presumably need string overloads, and the lookup that resolves them needs a check.

Some sibling handlers also need CoreViewServices qualified as CoreComponent.CoreViewServices. This edge handler has no such call in view. A test should confirm that the item-flow handler still resolves for both the block and internal block diagrams under "ItemFlowRelationshipLinks".